On the reception form for changing a room rate, things break when the guest field holds a name but no row was picked from the dropdown. This happens, for example, when the form opens already filled in or the name is typed in. Saving the new rate and the spell-room permission check then fail with a null reference. The form also fails when the room has no registered guest rows, and when the company field has text but no company was resolved. These cases should work from the guest name where possible, or else stop cleanly with a message instead of crashing.

Today the save path and the permission check both cast txtListGuestName.SelectedRow to CheckInDataSet.V_RegistrationGuestsRow and use the result straight away. In the permission check, guestrow.IsIsSpellRoomNull() is called with no null guard. The value is also used on the save path after the "新房价不能为空" check. SelectedRow is probably only set when the user picks from the list, so it is null whenever the name is already in the text box. That is where the crash comes from. The rate-loading code reads VRegistrationGuestsDT[0] with no check, so an empty table throws an index error. txtlistCompany_Validated only checks that the text is blank. It does not check that ReturnstringId is set, so text that never matched a company goes through to the code below.

I'll add one helper that returns the selected row if there is one. If not, it scans VRegistrationGuestsDT for the first row where IsHost is true, IsSpellRoom is false, and GuestName equals the text box contents. I prefer this to forcing a selection in the list control, which is probably shared and which may not expose a way to set the row by value. A single helper also keeps the save path and the permission check on the same lookup.

On save, a null result shows "获取信息失败！" through DeleteFaltMessage and returns before the approver check. In the permission check, a null row skips the spell-room branch rather than throwing. That branch applies only to operators other than "001". One edge case: the fallback reads IsHost and IsSpellRoom directly. If those columns can be DBNull, the typed accessors may throw, so the data source needs a look. Name matching is exact and picks the first match, so two main guests with the same name resolve to the first one. The rate loader just returns when the table is empty. The company handler returns early when ReturnstringId is null or empty.

Tests should cover these cases. Save with a typed name and no selection should resolve the main guest. An unmatched name should show the failure message. A room with no guest rows should load without an exception. The permission check should work with no selected row. Company text with no resolved id should do nothing.